The aim does not pick people who stand at the root of the scene. The weapon's target choice assumes a target sits under a parent object. The pedestrian, the bystander and the street barrier have no parent, and neither do the mission people, Big Mike and Randy. So drawing a pistol and turning toward the pedestrian up the street from the lot does not lock onto him or hurt him. Every person and prop that can be aimed at should be a valid target.

Today `Talker` builds its person with `Kit.Obj(name, null, …)`, so that person lands at the scene root. `Boss` does pass a parent, but it calls `Kit.Obj("Mission People")` inside itself, which probably creates a new group object on every call. The aim seems to rely on a picked target having a parent. A root-level NPC or prop therefore probably never becomes a target, or trips something when it is checked.

I don't want to make the aim tolerate parentless targets. That logic lives elsewhere and probably relies on the parent for a reason. It is simpler to give the scene a real hierarchy. In `BuildMissions` I create one "Mission People" object, right after `UsableSelector()`, and keep it in a static field. Both `Talker` and `Boss` then parent to that field. This also fixes `Boss` making a separate group per call. The group has to exist before any `Talker` or `Boss` call, so it must be created early in `BuildMissions`. The field is reassigned on each build, so a fresh scene never points at a stale group.

The street setup needs the same treatment. `Walker` has to take a parent. The pedestrian, the bystander and the barrier then go under a new "Street" object. The street light already owns its own children, but it still sits at the root, so it needs a look. A test should draw the pistol, walk up the street, turn toward the pedestrian and hold Attack. It should then check that `Aim.target` is the pedestrian's transform, that his health dropped below 100, and that no errors were logged.